The centring pad in NcTune.Center still pulls in Bravevia.Phoenix.Lua even though it does not need the scripting layer. It uses that namespace for two things: switching a channel to a manual mode before recording or centring, and checking whether the unit system is metric when formatting distances. The pad should build and run without the Lua reference. Mode switching should go through NcTune.Delegate. Recording and centring should still first require Jog, Inc or HW mode, and distances should still show one extra decimal in non-metric units.

Every command in the centring view model first checks the channel's mode. Two-point record and centre, three-point record and circle, and the centring spindle switch all do this. If the mode is not "Jog", "Inc" or "HW", the command calls ModeManager.ToManual(channel) and returns if that call fails. With both Bravevia.Phoenix.Lua and NcTune.Delegate imported, it is unclear from the file alone which ModeManager that name binds to. The distance converter also compares UnitService.UnitSystem with UnitSystem.Metric. That enum name probably comes from the Lua import as well. These uses are the only reason the Lua using is there.

I will drop the using and write Delegate.ModeManager.ToManual at all five call sites. Since the code is inside NcTune.Center, that name resolves to NcTune.Delegate.ModeManager. Spelling it out removes any doubt about which ModeManager is meant, even though the NcTune.Delegate using stays. I could rely on the using alone, but if some other ModeManager is still visible the reference would be ambiguous or bind to the wrong type. The guard conditions stay exactly as they are, and so do the early returns when switching fails.

For the converter, I need the unit check without the Lua type. I will compare UnitService.UnitSystem with 0. A literal 0 converts implicitly to any enum, and it also works if the property is an integer. This assumes Metric is the zero value. I still need to check that against the enum's definition, because a wrong assumption would silently flip the extra decimal. The format string is unchanged: "f" followed by length in metric, or length + 1 otherwise.

Another file in NcTune.Center imports Lua in the same way, so that using goes too. After that I need to build the project and make sure nothing else in the namespace still resolves names through Lua. A test should check two things. First, a channel already in Jog, Inc or HW records without any mode switch, and one in another mode aborts when ToManual returns false. Second, the converter formats with length decimals in metric and length + 1 in the other unit system, for example "f4" for a parameter of 3.